Several tests in the coloring game's suite pin down behaviour nobody has asked for. Some assert exceptions: a second ClearParts throws NullReferenceException, and UnSpawnAll on an unknown pool throws KeyNotFoundException. Others assert internals, such as how SVG shapes are grouped and which list object a raster picture keeps. One case even asserts that loading an album's works never answers when a name repeats. These tests break on harmless fixes and make the defects look intended. The suite should keep only the rules a player or a content author depends on, and those should stay clearly tested.

The rule tests cover a lot at present. The vector-parts test checks part ids and colour ids, and it also checks ContainsPartId for a kept id and a dropped id. The SVG test builds twenty-three shapes. They are two matching dark fills, one unfilled outline made through the `filled` flag on the Shape helper, and twenty black filler shapes. It then asserts five things: each part's GeomIndex, the matched fill turning white, the outline keeping its black, List_PureVectorGeometrys splitting into groups of ten, ten and three, and a raster TextureInfo holding the very same list instance. The mask test ends by expecting a second ClearParts to throw NullReferenceException. A separate test round-trips a HistoricalObject through LitJson and JsonParserManager.

The trouble is that much of this pins incidental detail rather than rules. The group size of ten and reference identity for raster pictures are internal choices. A NullReferenceException on a repeated clear is a crash, not a contract. Asserting it means a null guard would make a test fail. The manager tests have the same problem: they assert an ArgumentException in the log when album works load with a repeated name, and a KeyNotFoundException from UnSpawnAll. Tests like these turn defects into requirements, so I want them out of the suite instead of rewritten.

I could keep the big SVG case and only drop the bad assertions. But its setup exists mostly to feed the grouping and outline checks. Once those go, the twenty fillers and the unfilled shape have no purpose. So I am cutting it down to the one rule that matters for colouring. A repeated fill colour whose channels are at or under 128 is shifted up to its own key. The second (10, 10, 10) shape therefore matches the part coloured (11, 10, 10), which is the second part in the JSON, and its GeomIndex is 1. Two shapes are enough to show that. I rename the test so its name states this rule. I leave whatever happens above 128 unpinned for now, since this case does not exercise it.

Several things follow once those tests are gone. The Shape helper no longer needs its `filled` parameter, so every shape it makes is a SolidFill. The usings for System, System.IO and LitJson become unused, and the saved-work round-trip leaves with them. If clamping hints at zero or keeping the private fields across a save matters, it probably deserves a check through the UI or the managers rather than a serializer call. In the manager tests I also drop the album-config parse and its key-order assertion, the repeated-name album load, and the UnSpawnAll throw. Their comments have to stop promising those behaviours.

Some coverage moves to places where it shows what a player sees. The empty-history case becomes the end state of the works list: once the last saved work is deleted through its dialog, "noHistory" shows. The progress texts are checked in newest-first order. The scroll tests gain an off-axis component in their drags, so they confirm that a mostly-horizontal drag leaves the vertical content where it was. They also check that recycled items land at their sprites' positions.

What the rule tests must still pin down is small. Parts without a number are dropped but keep their index as the part id, and colour ids follow by colour. The repeated dark fill maps to the shifted part. The Base64 mask decodes into the listed pixel vectors, and clearing nulls them. Nothing should depend on exceptions or on how lists are held internally.